The service launches "BayiSubD Projesi Migration.exe" from the folder above its "Service" subfolder. Today it strips every "\Service" from its path, so an install path that contains that text elsewhere ends up pointing at the wrong place. The service should go up exactly one level, and only when it is actually running from a folder named "Service".

Right now the service takes the directory of the executing assembly and calls Replace(@"\Service", "") on the whole string. That removes every occurrence, not only the last segment. An install under something like C:\Service\App\Service would collapse to C:\App. A name such as C:\Services\... would be mangled too, since the substring match ignores segment boundaries. It then concatenates the folder and a backslash-prefixed file name by hand, and starts the process if it is not already running.

I'll check info.Directory.Name against "Service" and, only when it matches, use info.Directory.Parent.FullName. This works on path segments instead of text, so other parts of the path stay untouched. If the folder is named something else, the service uses its own directory unchanged. The match is case-sensitive, just as Replace was. I'll also build the executable path with Path.Combine, which keeps the separator handling out of my hands. Tests should cover a nested "\Service" in the path, a "Services" folder, and running outside any Service folder.